The braille find window's code uses misleading names. Its key handlers are called BrailleOutputTextBlock_KeyDown and BrailleOutputTextBlock_KeyUp, but they actually serve the search text box. The flag that coordinates the deferred caret move is called a "suppress" flag, yet it marks a caret restore that is still waiting to run. The same confusing names appear in the replace window and the output editor, and a few handlers don't follow the usual casing. The names should say what each handler or flag really does, so future changes to braille input don't start from a wrong picture.

In the find window, two handlers deal with braille chord input. BrailleOutputTextBlock_KeyDown lets Tab through so focus can reach the buttons, and BrailleOutputTextBlock_KeyUp handles chord release. When a cell is inserted or deleted, the code sets the new text on SearchTextBox, stores the target caret index in _lastCaretIndex, and sets _suppressCaretRestore to true. It then posts a callback at Input priority. That callback moves the caret only if the flag is still set, then clears it. The flag doesn't suppress anything. It means a restore is pending, so _caretRestorePending names it honestly. The handlers become SearchTextBox_KeyDown and SearchTextBox_KeyUp, after the control they actually serve.

I'm renaming rather than restructuring. The posted-callback pattern repeats in the insert and delete branches, and I could pull it into a helper. That would mix a behavioural refactor into a naming pass, though, so I'm keeping the logic exactly as it is. Only the identifiers change, and the guard conditions, priorities and index arithmetic stay the same: caret + 1 after an insert, caret - 1 after a backspace when caret > 0.

The handler names are the risky part, because Avalonia wires event handlers by name from the XAML. The find window's markup must now reference SearchTextBox_KeyDown and SearchTextBox_KeyUp, or loading the window will probably fail. The replace window uses the same pattern, so it gets the same treatment. Its flag becomes _caretRestorePending, and its handlers become BrailleTextBox_KeyDown and BrailleTextBox_KeyUp, since they serve more than one field. The output editor's handlers become BrailleOutputEditBlock_*. Its FUNCTIONAL_KEYS local becomes allowedKeys, matching local-variable casing. onRemoveClick in SetupEmbosserWindow becomes OnRemoveClick. Each renamed handler needs its XAML binding updated, and I'll grep for the old names to catch any leftovers. While I'm in the editor, I'll drop the `as BrailleEditResult` cast in OnPreviewClicked and pass OnPreviewClick's result straight to Close. That is only sound if OnPreviewClick's return type already fits Close, which I need to confirm.

Tests should show that each window still opens, which proves the XAML handler names resolve. They should also show that typing a chord in the find box leaves the caret just after the new cell. Backspace at a caret above zero should remove the previous cell and leave the caret one step back, and Tab should still move focus to the buttons.